The editor sections for a bathroom fixture, a bathroom room, tiling and rough floors should hide when nothing is loaded. The view binds to "IsAvailable", but these view models only raise a change notification under that name and never expose a property. As a result the panels cannot show or hide correctly.

Each of these view models raises OnPropertyChanged("IsAvailable") after loading a fixture or room, so the view is told to re-read IsAvailable. In BathroomFixtureViewModel, and in the room, tiling and rough view models, I find no such property declared. The tiling comment even admits IsAvailable is not declared in the class, so the binding has nothing of that name to read. The state that matters is already there: fixtureId or roomId is null until something is loaded.

I'll add a read-only IsAvailable computed from whether the id is non-null. This is better than a backing [ObservableProperty] field, which would need to be kept in step with the id by hand. Then I'll switch the notifications to nameof(IsAvailable) so a rename can't quietly break them again. The tiling section in MainWindow now binds its visibility to "IsAvailable" along with the renamed tiling properties, so that binding must line up. A test should check that loading raises the notification and that IsAvailable is false before a load and true after.